Under Mono, closing the last tab in the main window throws an exception. Each management form (product list, organisations, drug categories, and so on) closes by removing its own page from the main window's tab control. When that page is the selected last one, removing it crashes the client. Closing a tab should work cleanly on Mono.

MainForm holds a plain TabControl, and every opened module form gets a reference to it. The forms' close buttons call TabPages.RemoveAt(SelectedIndex) and then Close(). On Mono, removing the selected page when it is the last one moves focus into the TabControl before SelectedIndex is corrected, so it still points past the end. The TabControl's Enter handling then indexes with that stale value and throws. The forms' close logic is probably duplicated across many files, so changing each of them to select another page first would mean touching every one and relying on Mono ordering. Instead I'll subclass TabControl as MainTabControl, override OnEnter, and skip base.OnEnter whenever SelectedIndex is not below TabCount.

The field's type changes too, though forms cast Tag to TabControl, so they keep working with the subclass. Skipping Enter only in that transient state leaves normal focus behaviour alone. A test should open a single tab, close it through its close button on Mono, and confirm that nothing throws. It should also cover closing the last of several tabs, where SelectedIndex equals TabCount.